The pipelined-cursor binding code no longer builds against the current SQL AST library, whose enum members have been renamed or dropped. It still refers to a traversal mode, several literal kinds and character type names that are no longer available. I want it compiling again with the same behaviour: collecting references from a node, classifying character and numeric literals, and recognising character types. That keeps the Oracle-to-Snowflake conversion working.

Right now the binder collects references by running its searcher with `Traversal.OnlyInAstCompound`, with parent tracking on because the callbacks test `state.Parent`. The literal classifier treats `AlternativeQuotedString` as a character literal. It treats `BigInteger`, `BigDecimal` and `Hexadecimal` as numeric. `IsCharacterType` lists `NVarchar2`, `NVarcharacter` and `Varcharacter`. Other converters in the project are being moved to the library's new casing, such as `Varchar`, `NVarchar` and `NVarChar2`. So these references probably fail to resolve now. I'll switch to the spelling the library uses now, `NVarChar2`. I'll drop the members that no longer exist instead of mapping them to guessed substitutes, because a wrong mapping would silently change classification. I'll also leave the stray blank continuation this creates in the numeric pattern.

The riskiest part is the traversal. `PreOrder` looks like the nearest available mode, but it may walk into places the compound-only mode skipped. I still need to check whether the reference callbacks then pick up extra nodes. Parent tracking stays enabled either way. Dropping the literal kinds is only lossless if the parser now folds q-quoted strings into an existing string kind, and big or hex numbers into an existing numeric kind. I need to check that, or those literals will stop being classified. Tests should cover the references collected from a nested cursor body, the classification of q-quoted, hex and large numeric literals, and `IsCharacterType` for NVARCHAR2 and VARCHAR2.